Several methods in the reader communication code put a value in a local variable only to return it on the next line. This adds noise and makes these short methods harder to scan. Please tidy them so that each one returns its value directly, with no change in behaviour. The same bytes, objects and exceptions must reach callers, so existing integrations keep working exactly as before.

In a few places the code builds a result, stores it in a local, and returns that local straight away. The anonymous delegate waits until md.IsRevd and then returns md.From_ByteData() through a local named data. getMTbytes fills a local r with a fixed byte array literal. The try block calls getResp(data[2]) into res. The two calibration readers wrap newbytedata in R2000_calibration.Tagtemperture_DATA or TagLED_DATA through a local named rc_rdnew. None of these locals is read a second time, logged or changed, so they are plain clutter.

My plan is to return each expression directly and change nothing else. Order of evaluation stays the same. The busy-wait loop still runs before From_ByteData is called. The constructors still get the same arguments, including wordCount and hwdtls_.module for the temperature case. In the try block, getResp is still called inside the try, so an OpFaidedException it throws still reaches the same catch. The else branches that throw OpFaidedException with revs.ToString("X4") are not touched. I am not changing the byte values, and I am not caching the array in a static field: a shared array could be changed by one caller and affect the next, and a fresh array on every call is what callers get today.

Because this is a refactor only, nothing else needs to change. Tests should confirm that the same results come back. getMTbytes should return a new array with the same contents on each call. The calibration readers should build their objects when revs is zero and throw OpFaidedException otherwise.